Surface equations containing a comma get truncated after a save and reload: only the text up to the first comma in the equation survives. Equations with commas, such as multi-argument functions, should round-trip intact so that saved surfaces reload correctly.

The writer emits one "name,equation" line per entry by joining the key and value with a comma, and it does nothing to escape commas in the value. The reader then calls Split(',') and keeps equation[0] and equation[1]. Any equation with its own comma is therefore cut at its first comma, and the rest is silently dropped. The comment at the save site even records this as a known limitation. I could add quoting or escaping on write, but that would change the file format and break files already saved. The simplest fix is to split only at the first comma, using Split with a count of 2. Names probably never contain commas, so this reads both existing and new files correctly, and only the comments change on the writer side.

A line with no comma still gives a single element, so equation[1] still throws and the line is logged and skipped as before. Duplicate names still throw on Add, so the first occurrence wins. An empty equation after the comma becomes an empty string. A test should save an equation with several commas, reload it, and check that the text comes back unchanged.